The shared PrineVo UI library now names its form base and controls with a Sydara prefix instead of Adaline (for example SydaraFormEdit and SydaraChip), and PrineVo.Views is now a static class rather than a namespace. Our EvteRo forms, including the product catalogue form S00F_HangHoa, still use the old names and the old import, so they no longer build against the library. They need to follow the library so the project compiles again. Behaviour and appearance should stay exactly as they are.

S00F_HangHoa derives from AdalineFormEdit and imports PrineVo.Views as a namespace. The colour/size combination builder uses AdalineChip in TaoChip, where each chip's Tag holds the code and its Text holds the name, falling back to the code when the name is empty. It also uses AdalineChip in MaDaChon, which collects the Tags of checked chips. None of these types resolve any more, and a plain using directive on Views fails now that Views is a class. That is the whole problem. There is no logic fault here, only stale references after the library renamed things.

I could add using aliases that map the old Adaline names onto the new types and leave the bodies alone. That would keep the old vocabulary alive in one place while other forms, such as S13F_QuyetDinh, S06F_PhieuCatKinh and S13F_HopDongLD, move to the new names. I would rather rename outright. S00F_HangHoa is a partial class spread over several files, and every part that names a base class must name the same one. So the other part, which statically imports AdalineFormEdit members, has to change in step with this file. For Views I switch to using static, which brings its nested types and static members into scope the way the namespace import did before. The other files that import PrineVo.Views or use Adaline types still need a look.

A successful build is the main check. Beyond that, I want a test that builds chips from a small table: a row with an empty name should show its code as Text, and Tag should always hold the code. After a chip is checked, MaDaChon should return exactly the codes of the checked chips, and toggling a chip should still trigger CapNhatToHop.